Sound effects in the weapon shop and the other managers are chosen by bare integers, such as PlaySound(7) when a purchase or sale is refused and PlaySound(6) when a weapon box opens. Nothing at the call site says what 6 or 7 means. If the sound list is reordered, these calls will quietly play the wrong effect, and nothing will flag it. I want every call site to say by name which sound it means, "deny" or "click", while playing exactly the clips it plays today. The goal is readable and safer code, with no audible change.

Today the weapon manager calls csGameController.Inst.PlaySound with a literal int. Index 7 is used on every refusal path: no free weapon slot (first == -1), not enough iron in the two iron checks, not enough gold in the three gold-spending methods, and an attempt to sell the equipped weapon (equiped == itmTmplt.EssentialID). Index 6 is used once, in OpenWeaponBox, as the box appears. The same two numbers mean the same two things in the look, item, skill, book and tutorial managers. The meaning lives only in the reader's memory and in the order of the clip array inside the game controller.

My fix is to refer to these sounds through a named SOUND enumeration nested in csGameController, with DENY mapped to 7 and CLICK to 6. Each call site casts it to int: PlaySound((int)csGameController.SOUND.DENY). I could change PlaySound to take the enum directly. But other calls still pass raw numbers, such as the PlaySound(8) in the tutorial, which I have not named yet. Keeping the int parameter lets me convert call sites one at a time without touching every caller or the method signature. Named constants on the controller would also work. An enum, though, groups the sounds and reads naturally at the call site. It also fits the rest of this pass, where language checks stop comparing (int)Linguist.Inst.currentLanguage to 0 and compare against LanguageUID.ENGLISH instead.

The main risk is a wrong value. DENY must stay exactly 7 and CLICK exactly 6, or every refusal beep and box-open click changes without any error. I need to confirm this against the controller's clip array, not just trust the enum declaration. The control flow around each call stays the same: on refusal paths any info message still shows first, then the sound plays, then the method returns. The same substitution has to be made in each manager that uses 6 or 7 for these purposes. The remaining literals, like 8, still need a look to name in a later pass.

A test should pin down that refused actions still request clip index 7 and that OpenWeaponBox still requests index 6. The refused actions to cover are insufficient gold, insufficient iron, no free slot, and selling the equipped weapon. Asserting that the enum's integer values equal 7 and 6 is the cheapest guard. It would fail at once if someone reorders the enumeration.